The activity-owner lookups and deletes in the workflow utilities still build their search criteria from only a column name and a value, and leave the comparison to whatever the parameter defaults to. The rest of the code base is settling on one spelling of the equality comparison and names it on every criterion. This file should do the same, so that it builds against the current search-parameter API. Every owner lookup and delete must still match on exact equality, and no query should change what it returns or removes.

Right now every criterion here comes from the two-argument SearchParameter constructor. That covers Delete by Id, the Delete that takes activityid and ownerid, Get by owner id and type, and Get by activity Guid. Each one relies on an implied comparison. Elsewhere, callers that used EqualTo, EQUAL_TO or Equals are all moving to ComparismType.Equal. The path utilities are also switching from the two-argument form to the explicit one. So the dependable thing is to name Equal on every criterion here too. I would rather not lean on the two-argument overload's default. It is probably going away, or may not mean equality, and being explicit makes the intent readable at each call site.

The values themselves stay as they are. The owner type is still matched by its name text from type.ToString(). The activity Guid is still sent as its string form, which ReadData later parses back. That string form also matches how the path utilities now pass their activity Guid. The conditional Delete keeps its rule that only positive ids become criteria. So Delete(0, 7) still filters on OwnerId alone. With both ids at zero or below, the collection is still empty, and I am not touching that here. How DeleteRecord treats an empty criteria collection still needs a look on its own.

Beyond this file, any other callers of the two-argument constructor probably need the same treatment, and the solution should be rebuilt to catch them. A test should check that Get(ownerid, type) returns only rows that match both owner id and type name. It should check that Get(Guid) finds owners by the string form of the Guid. It should also check that Delete(id) and Delete(0, ownerid) remove exactly the matching rows and nothing else.